The issue editor's custom-field code is hard to read and easy to get wrong. The calls it makes on the project and on issues have names that say nothing about what they do. A call that asks whether an issue has a pending publish error reads as if it asked whether the issue is saved. Field definitions are fetched through something called an "option", and custom text values through "settings". The project's field and issue calls should read as what they are across the editors, and the editing behaviour should stay exactly as it is today.

The custom select loader works out whether the field is mandatory by calling `project.GetOption(fieldId).IsReadOnly()`. For a single existing issue it then flags `valueMadeUnavailable` when `issues[0].IsSaved()` holds and `issues[0].GetPlace().GetTarget()` equals the "value made unavailable" publish message code for custom select 1 or 2. The preselected entry comes from `issues[0].GetSettingValue(fieldId)`. The text fields are filled from `IsSettingEnabled` and `GetSettingText`. The comment above the flag already says what this really means: the issue failed to publish because the chosen value was withdrawn. So `IsSaved` is really asking whether there is an active publish error, and `GetPlace` returns that error. The names hide both.

The cause is the accessor names, not the logic. A reader checking the unavailable-value rule has to learn that "saved" means "has an error" and "place" means "the error". A maintainer adding another field could easily call `IsSaved` believing it means persisted. The other editors use the same misleading calls: visibility, type, the mandatory stars, and the properties panel with `GetCursor`, `GetCapacity` and `GetMode`. So this file has to move to the meaningful accessors together with them, not on its own.

I could leave the calls alone and add comments, or wrap them in small local helpers in this file. Comments drift, though, and local helpers would give each editor its own vocabulary. The properties panel and the type and visibility editors would still be full of `HasOption`, `GetOption` and `GetPlace`. Renaming at the call sites to the project's field lookup, the issue's active-error query, and the custom select and custom text value getters gives one consistent reading everywhere. It also keeps the unavailable checks next to the message codes they compare against. I am keeping the control flow exactly as it is: the same conditions, the same `editExisting & singleIssue` guard, the same `HasCustomSelectField` test before reading the value, and the same empty-string fallback for the text boxes.

Because the change should be behaviour-neutral, the edge cases are about not shifting meaning. The unavailable flag must still need both an active error and the matching target for this exact field id. An error coded for custom select 2 must not mark custom select 1. A multi-issue edit must never set the flag. New issues and issues without a custom select value must still fall back to `defaultIndex`. The text boxes must stay empty when an issue has no value for the field. I am probably relying on the new accessors being direct equivalents of the old ones in the native binding, and I still need to check that they are, especially the error query and its target.

Everything else still calling the old names has to move in the same step. That includes the loaders for visibility and type, the mandatory-star logic, the properties panel, and the other editors not yet converted. Otherwise the build is left half on the old names. It is worth a search across the solution for `GetOption(`, `IsSaved(`, `GetPlace(`, `GetSettingValue`, `IsSettingEnabled` and `GetSettingText` after the edit.

A test should pin down the existing behaviour. For a single existing issue whose active error targets the custom select 1 code, the select 1 combo reports the value as made unavailable and the select 2 combo does not. With no active error, neither is flagged. The preselected index equals the issue's stored custom select value when one is present, and `defaultIndex` otherwise. The custom text boxes show the stored text or an empty string.